The Vehicles data-access class runs against SQLite, but several of its methods still pass names of SQL Server–style stored procedures (spgen_...) as the command text. SQLite has no stored procedures, so deleting vehicles by criteria, listing all vehicles and selecting vehicles by criteria fail at runtime. These operations must work against the local SQLite database. Other dead dependencies in the file should also go.

Right now DeleteAllByVehicleCriteriaId, SelectAll and SelectByVehicleCriteriaId hand strings like "spgen_VehiclesSelectAll" to DatabaseUtility.ExecuteNonQuery and ExecuteReader. That only made sense when a server resolved those procedure names. SQLite would try to parse the name as SQL and throw a syntax error. The fix is to put the actual SQL inline, as the sibling classes are being converted: a DELETE from Vehicles filtered on VehicleCriteriaId, a plain SELECT * FROM Vehicles, and a SELECT filtered on VehicleCriteriaId. The existing @VehicleCriteriaId parameter binds unchanged. I could create views or a lookup table that maps the old names to statements, but inline SQL matches the other SQLite classes and has no moving parts. The using for CALVENIA.HomeBase.BO also looks unused here and probably should be dropped, as in the wheels criteria class.

One edge case is SELECT *. Callers probably read columns by ordinal constants, so the physical column order of the Vehicles table has to match those constants. Listing the columns explicitly, as the new FrameMembers and Prioritys classes do, would be more robust and is worth a look. Any remaining spgen_ strings elsewhere in this file still need checking. A test should insert vehicles under two criteria ids and check three things: SelectByVehicleCriteriaId returns only the matching rows, SelectAll returns all of them, and DeleteAllByVehicleCriteriaId removes only the targeted group.